When a voice upload fails part-way, for example because the server drops the connection, the recording file stays held open. The next recording then cannot replace that file. A failed upload should still report failure, and it should release both the recording file and the voice connection.

SendVoice declares the FileStream inside the try block. It sends the table ID and then opens the recording for reading. If the socket send throws mid-upload, the catch block only formats an error message. The stream is out of scope there and is never closed, so the file handle leaks until finalization. Any later attempt to open the file exclusively fails. The socket is also left open in a broken state.

I'll move the fs declaration above the try and initialise it to null. In the catch I'll close it when it isn't null, because the failure may happen before the file is opened, for instance on the tableID send. I'll also close _VoiceSocket there. A using block would also work, but the declare-then-close approach fits the existing structure with the least disturbance. The return value on failure stays as it is.

A test should have a server that reads the header and then resets the connection. It should check that SendVoice returns false and that the file can then be opened with FileShare.None.